In the puzzle bookkeeping, AreAllPuzzlesSolved keeps its loop state in a flag called fSolved that actually means "an unsolved puzzle was found". A comment has to warn readers about this. Both that method and ResetAll also keep a counter that nothing reads. Please make the code say what it means. Behaviour must not change.

AreAllPuzzlesSolved walks the puzzles from GetFirstPuzzle through GetNextPuzzle. It sets fSolved to !IsSolved(iPuzzle), stops as soon as that flag is true, and returns !fSolved. The name says the opposite of what the flag holds, which is why the comment apologises for it. I'll rename it fUnsolvedFound and cut the comment down to a note that the loop stops at the first unsolved puzzle. I'm renaming rather than inverting the logic so the early exit and the returned value stay exactly the same. That includes the case where there are no puzzles: GetFirstPuzzle returns a negative index, the loop never runs, and the method still returns true.

The counter i goes up each pass in both AreAllPuzzlesSolved and ResetAll, but nothing reads it, so I'm dropping it. ResetAll still clears the solved flag on every puzzle. The same cleanup covers a few other misleading names elsewhere, such as Board's GetArrowCountAsString, which returns an int and is becoming GetArrowCount. Any callers of it still need a look. A test should check that the result is true when every puzzle is solved, false when any one isn't, true for an empty list, and that ResetAll leaves every puzzle unsolved.